Several names in the TrainRush code don't say what they hold. The settings flag that gates the one-off extra wagon is called `PointlessVariable`. The local built up from the highscore strings in `calcScoreHash` is called `base64`, although nothing is base64-encoded. Other files have similar problems. Rename these so the code reads honestly, with no change in behaviour.

Today `Settings.PointlessVariable` is a public bool that starts true. Elsewhere it is set true when a level starts, and the spawner checks it and clears it when it adds the special long wagon while the score is between 1337 and 1463. `BonusWagonAvailable` states that meaning directly. In `calcScoreHash`, the `base64` local is just the lowercased highscore strings joined together, so `scoreText` is the accurate name. The hash computation keeps the same steps, and its result is unchanged.

Because the flag is public, every reference has to move in the same step. That means the reset where the spawn controller is set up and the read-and-clear in the wagon-adding code. The same cleanup touches other names: `RailBlockOffest` becomes `RailBlockOffset` in its declaration and in both uses, `egg` and `chicken` become `nearest`, `lenge` becomes `extraWagons`, `customIndexOf` becomes `indexOfNth`, and `strangeSize` becomes `messageSize`. These are renames only. A quick check should confirm the project builds and that the bonus wagon still appears at most once per reset. A test could also pin the score hash to its previous value for a fixed set of highscores.